In the test helper `Place<T>`, every empty `GameObject` field gets a new object that is active from the start. In a real scene, objects like these are usually inactive until code shows them. Tests should start from that hidden state so they can check that code actually turns them on.

Today `Place<T>` fills each empty public field in one of four ways, three of them with a fresh object. A `GameObject` field gets a fresh object named after the field. A `Transform` field gets the transform of a fresh object. A component field gets a component added to a fresh object. All of these objects stay active. So a test cannot tell whether the component under test calls SetActive(true) on a panel, since the panel is already visible. The helper should make a field typed as a bare GameObject start inactive. Holders that only exist to carry a Transform or a component should stay active, because those components are meant to run and be found.

I will create one holder per field and use it for all three branches. Right after creating it, I call SetActive with the test `type != typeof(GameObject)`. The non-component branch (Activator.CreateInstance for sprites, clips and mixers) still builds its own value. For that branch the holder stays active and unused, which is harmless. I also update the doc comment to say these objects are hidden until code shows them. Tests that now depend on this should assert that a GameObject field reads inactive before the action and active after it. Existing tests that used such fields probably need a look in case they assumed the object was active.